The view-model files in the communication area alias the validation message resources with a name wrapped in leading and trailing underscores, `_ValidationMessageResources_`. That doesn't follow normal C# naming for a type alias, looks like a placeholder, and clutters every validation attribute that uses it. The alias should read as an ordinary PascalCase name in the email service provider update form and in the sibling create-form and feedback view models that use it. Validation behaviour, error messages and the Swagger schema must stay exactly the same. Only the readability and consistency of the code should improve.

In the email service provider update form, the `ValidationMessages` resource class in `galneTra.Platform.ViewModels.Resources` is brought in through a using alias named `_ValidationMessageResources_`. Every `CustomValidation` attribute on the record uses that alias twice: once as `typeof(...)` for `ErrorMessageResourceType` and once inside `nameof(....Length)` for `ErrorMessageResourceName`. Those attributes sit on `Name`, `Rating`, `Server`, `Port`, `Login`, `Password` and `Description`. Nothing about the validation is wrong. The issue is the alias itself. The underscores on both sides make it look like a generated or private identifier. The reason for that form is unclear, and it doesn't match how the rest of the code names types.

The fix is to rename the alias to `ValidationMessageResources` and update every use. I'm keeping an alias instead of importing the resources namespace and writing `ValidationMessages` directly. The alias signals that these are resources, not a runtime message type. It also keeps each attribute line structurally identical, so the change only touches the identifier. Dropping the alias would also raise a question I don't want to answer in a cosmetic change: whether a plain `ValidationMessages` clashes with anything else the file imports.

This should not change behaviour. `typeof` on an alias resolves to the same type. `nameof(ValidationMessageResources.Length)` still yields the string "Length", because `nameof` returns only the final member name, whatever the alias is called. So the resource lookup at validation time is the same as before. The other attribute arguments stay as they are: `NotNull`, `CanBeEmpty`, `CanBeWhiteSpace`, the regex constants, and `MaxLength` values such as 30, 50, 5, `ValidationConstant.MaxBCryptLength` and `ValidationConstant.MaxSummaryTextLength`. The `SwaggerSchema` attributes and `NotMapped` on `Description` aren't touched either.

Using aliases are per file, so the rename has to happen in every file that declares the old one. The create form, which derives from the update form, declares the same alias and uses it on `OrganizationId` and `EmailProvider`, so it needs the same edit. The feedback view model file in the `FeedBacks` namespace also declares the alias, so I rename it there and update whatever uses it in that file. I should search the whole project for `_ValidationMessageResources_` so no file is left with a mix of names. A leftover use in a file whose alias was renamed would fail to compile, so at least the build will catch that. A file that still declares the old alias would compile but stay inconsistent, so the search matters.

One edge case is a new alias name colliding with an existing type or namespace called `ValidationMessageResources` that a file already imports. That would cause an ambiguity error. I'll confirm nothing by that name exists, though a clean build would reveal a clash anyway. I also need the `nameof` arguments to still point at `Length` and not be accidentally changed during the edit, because the resource key must keep matching.

For tests, the main guarantee is that the solution still compiles. Beyond that, a test should confirm that validating an update form with over-length or badly formatted values still produces the localized `Length` message from the resources. For example, a `Name` longer than its `MaxLength` of 30 should still fail with that message. A matching check on the create form's `OrganizationId` or `EmailProvider` would confirm the inherited and derived records behave the same. Existing validation tests, if there are any, should pass without modification.